The static `FromAbi` helpers on the Win2D wrapper classes (CanvasTextLayout, CanvasTextRenderingParameters, CanvasTypography, and the same helpers in the canvas, SVG and UI namespaces) are cluttered with casts that do nothing. Each one casts the marshaller's result to the type it already has, and some cast a bare `null` in a conditional. The casts make long lines harder to read and trip redundant-cast analyzer warnings. The helpers should read cleanly and consistently across all wrapper classes, with exactly the same behavior: null for a zero pointer, and otherwise the marshalled wrapper.

Each `FromAbi(nint thisPtr)` in this file checks whether the pointer equals `IntPtr.Zero`. If it does, it returns null. Otherwise it calls `global::WinRT.MarshalInspectable<T>.FromAbi(thisPtr)`, where T is the wrapper class itself, and casts the result back to T. Because the generic argument is the same class the method returns, the call already yields that type. The cast is probably a no-op that the compiler flags as redundant. The conditional also needs no help, because the `null` branch converts to the type of the other branch, so the whole expression still has type T.

I plan to drop the casts and change nothing else. The null check, the choice of marshaller and the return types all stay as they are. One alternative would be to keep the casts and suppress the warning, but that keeps the noise and hides real redundant casts elsewhere. Another would be to rewrite the helpers into a shared generic method. That is a bigger change than a readability cleanup calls for, and it would alter the public static surface of every class.

The same pattern appears in several other places. The canvas classes CanvasActiveLayer, CanvasCommandList and CanvasBitmap write `(T)null` in the conditional, and those casts can go too. CanvasVirtualBitmap, CanvasCreateResourcesEventArgs, CanvasControl and CanvasDrawEventArgs use an early `return null;` followed by a cast return, and only the cast on the second return needs removing. CanvasControl's helper is declared `static new`. Its return type is still CanvasControl, so removing the cast does not change which method hides which. The SVG document and named-element classes have the identical ternary form. Other wrapper classes probably carry the same shape, so I should search the project for `MarshalInspectable<` paired with a leading cast and treat them all alike, rather than leave a mix of styles.

Behavior should not change at all. A test should pin down that passing a zero pointer to `FromAbi` returns null for each touched type. It should also check that a valid pointer yields an instance of the expected class, and that marshalling the same pointer twice still returns the same wrapper when the marshaller reuses one. Building with the redundant-cast diagnostic turned up to an error would also confirm that no such casts remain in these helpers.